The done-work list ignores the group it was opened on. Opening it with a field filter (for example fldId=F2_$&fldV=Finance_$) still lists items outside that group. The list should honour the group filter, together with any start and end dates.

getComFilterXml builds the filter XML for the form tables from scratch. It makes a bare filter element and adds start and end attributes when getComFilter returns two comma-separated dates. The method just above it already stores a serialized group filter in Session("grpFilter") as root.OuterXml. That group is thrown away here, so any list whose filtering depends on getComFilterXml shows every group. The simplest fix is to use the stored group element as the root when the session value is non-empty, then set the date attributes on it. The "no" early return stays in place. One thing still needs a look: the stored group XML's root should be a filter-compatible element, and setting start and end on it must not clash with attributes it already has.

For the test, I check that havedone.aspx opened with fldId=F2_$&fldV=Finance_$ no longer shows the done item that appears without that filter.